The main-window tests need real .lnk files and plain files on disk so they can exercise loading, editing, undoing and state display against actual shortcuts. The test helpers cannot create such files yet. Tests should be able to write shortcuts and plain target files cheaply and get back paths usable by the program.

The test helper class already has `Win(hostPath)`, which turns a host path into the program's form by swapping forward slashes for backslashes. Nothing in it writes files, so a test of the main window cannot set up the shortcuts it loads. I want one helper that writes a shortcut and one that writes an ordinary file. For the shortcut, I use the program's own `ShellLink` with `CreateInstance`, setting `TargetPath` and `WorkingDirectory` and then saving. That way, what the tests produce is what the editor itself would produce, rather than depending on some outside writer. Both helpers return the `Win` form of the path, because that is the path form the form and `ShortcutData.FromPath` are handed.

For the plain file, I create the parent directory first, then write a small body, "x", so the file exists and a target check can find it. The working directory defaults to empty. I call `Win` on the path passed to `Save`, so writing over an existing link also goes through the program's code. Tests built on these helpers should pin down four things: a link with a present target shows as found, one pointing nowhere as missing, a non-shortcut file is dropped, and a duplicate path is counted rather than added twice.